While a car is being researched, its progress bar does not match the time left. The remaining-hours label reads correctly, but the bar fills far too slowly for a long research. Halfway through a research of more than a day, the bar should be about half full.

In the Badany state, the code subtracts PanelLiczniki.instancja.czasWGrze from KoniecBadania to get the remaining time. Both are in game time. The label divides that by normalnePrzyspieszenieCzasuGry to show real time, and that part is right. The bar computes 1 minus the remaining game hours over czasBadania. The test jumps game time by half of czasBadania times the acceleration to reach the halfway point, so czasBadania is probably in real hours and the research spans that product in game time. The two units in the bar's fraction don't match. The fraction starts out strongly negative and the bar only moves near the end.

The fix is to scale the denominator by the same acceleration, so that both sides are game hours. I'm choosing this over converting the remaining time to real hours first. It matches the comment that the whole research is measured in game time, and the label code stays as it is. An acceleration of 1 gives the same bar as before. The test should start a research of more than a day and keep checking the 27–28h label. It should then jump game time forward by half of czasBadania times the acceleration and assert that the slider sits between 0.45 and 0.55.